When a library item is returned, the stock update matches StockQuant rows by id, lot, item text or code across every application. The same code or name can exist in another application, so a return there can move, re-own or change stock records that belong to a different application. The update should only touch stock rows within the returning application.

In LibraryReturnService, the updateStockSql batch first checks with IF EXISTS and then runs an UPDATE over StockQuant. Both match rows where Id or LotId equals @VariantId, or Name equals @ItemId, or Name equals @ActualCode when a code is given. They set LocationId, the modifier and the owner fields, and fill OwnerId and Owner only where those are empty. Nothing limits the match by application. Name-based matching is loose, so a second application with an item of the same name or code gets its rows changed. The IF EXISTS check can also find a row in another application, which means the insert branch is skipped for the current one.

I'll add ApplicationId = @ApplicationId to both the EXISTS check and the UPDATE's WHERE clause. I'll put parentheses around the existing OR chain so the AND applies to every alternative and not just the first. The lot lookup in StockQuantLibraryService gets the same scoping, so reads and writes agree. I still need to check that @ApplicationId is passed in the parameter object for this command. I also need to check that the ELSE insert branch sets ApplicationId, or new rows won't match later. A test should set up matching names in two applications and confirm that a return updates only its own rows and inserts a row when only the other application has a match.